UI text lookups are scattered across several helpers: TR.Value, CsvController.GetSystemText and Datas.getArString. The skin enchant popup and related UI should read localized strings from one shared source. That way every screen resolves text IDs the same way and the old lookup paths can eventually go away.

Right now SkinStatEnchantPopup fills its labels through TR.Value. SetStatLabel uses text 85 as a format string around the stat name from GameDataUtility.GetItemStatName. SetCurrencyDesc passes objName as an argument to text 119. Sibling classes do the same job through other helpers, such as CsvController.GetSystemText in SeasonMVPPortrait and Datas.getArString in the raid lists. So one concept has three entry points, and any difference in how they format or fall back is hard to reason about. I'm routing everything through GameData.UITextRepository.Instance.GetText and keeping the same numeric IDs and argument shapes. I'm not adding a wrapper to TR.Value, because that would leave the duplicate API in place.

The edge case is the two argument forms. The string.Format-around-GetText(85) pattern and the GetText(119, objName) overload both need to behave exactly as the old calls did. That needs a check in the repository. The other skin and raid classes move in the same sweep. A test should confirm that text 85 still formats with the stat name and that text 119 still inserts objName.